The Word-import part of frmMain still reads its settings and paths through old names: sFile for the source file, Glb.mie for the "use MS Word" option, g_SLN and g_SLNWSP for the temp and library folders, g_ffcornp for line width, and KorektStatus for progress. The other frmMain parts (text and Excel import) are being moved to one shared set of state for the source file name, temp folder, assembly path, options and progress reporting. The Word import should use that same state, so that it converts from the file the user picked and honours the saved options like the other imports do.

The Word import does its work in two stages. First it checks the source file: it calls FileLen on sFile, warns "file is empty!" if the length is 0, then either opens the file through Word automation (when Glb.mie is set) or reads it as binary into a space-filled string. Second, it copies AccessXML.dll from g_SLNWSP into g_SLN as TEMP_XLS.mdb and opens that file through Jet OLEDB. It creates a table named after hd and inserts the text, breaking any line longer than g_ffcornp. KorektStatus reports progress at 20, 30 and 50.

The problem is that these names belong to an older layout of the program. The shared frmMain state is to keep the options as private fields, such as _UseMsWord and _LineWidth, the latter defaulting to 80. The text import is being moved to strFileName, g_strTempDirectory, strAssemblyPath and ShowProgress, and the Excel import to strFileName and g_strTempDirectory. If the Word part keeps reading sFile or Glb.mie, it either fails to build or reads values that nothing sets any more. The options saved on close would then have no effect on Word import.

The fix is a straight rename to the shared state. sFile becomes strFileName wherever it appears: the FileLen check, the empty-file message, Documents.Open, the second FileLen and FileOpen. Glb.mie becomes _UseMsWord. g_SLN becomes g_strTempDirectory in the FileInfo existence check, the Kill, the CopyTo target and the Jet connection string. g_SLNWSP becomes strAssemblyPath. g_ffcornp becomes _LineWidth in the length comparison, all three assignments to a, and the half-width test. KorektStatus becomes ShowProgress with the same numbers and messages. I could keep thin aliases for the old names instead, but the text and Excel parts are dropping theirs, and two names for one value is how drift starts. So I rename directly.

The logic itself stays exactly as it is. The test s <= _LineWidth keeps its <=. The wrap loop still falls back to the full width when InStrRev finds no space, or finds one before CInt(_LineWidth / 2). The temp database is still deleted and re-copied with overwrite. strFileName now feeds both FileLen calls and the open, so the empty-file check and the read refer to the same file. The temp folder and assembly path are presumably expected to end in a separator, as g_SLN was, because the code joins them by plain concatenation. I should confirm that in the shared state.

I also need to check that strFileName is set before this routine runs, since the text import is to read it too. Any other code that still sets Glb.mie or g_ffcornp should probably be removed or pointed at the new fields, and the form that edits those options needs a look. Locals that share names with fields, such as a and Str, are unaffected.

For tests, I would pin down four things. An empty source file gives the warning with the chosen file name and returns False. With _UseMsWord off, the binary read fills the table. A line longer than _LineWidth is split at a space when one exists at or past half the width, and otherwise at exactly _LineWidth. TEMP_XLS.mdb lands in g_strTempDirectory, and the missing-DLL message appears when strAssemblyPath lacks AccessXML.dll.